The attack-power code in ForegroundUnitType is hard to follow because almost every local variable has a meaningless name such as num1 through num6, fint1, index1 or index2. Anyone reading the damage pipeline in GetAttackPowerAgainstThisInner has to work out what each variable holds. That covers implosion, insta-kill, impulse multiplier, armor, piercing and the one-fifth floor. The same goes for the cache-clearing loops and the two GetAttackPowerAgainstThis overloads. I want these locals renamed to say what they hold, so the logic can be reviewed and changed safely. Behaviour must stay exactly the same, including the cache read and write quirks.

Right now GetAttackPowerAgainstThisInner computes one damage value through a chain of steps, all using generic names. num1 carries the running damage, num2 is reused for two unrelated things, and num3 is the armor chosen from either ArmorRating or ArmorRatingAgainstNonScaledAttackers. The first use of num2 is the implosion result in the early-return branch. The second is the armor raised to at least 1000 when a boost applies. num4 is armor after piercing and boost, num5 the floor of damage divided by 5 (at least 1), and num6 the damage after armor. The surrounding comments already explain the rules, but the names do not, so the comments and the code are hard to match up.

This is a readability problem, not a behaviour problem, so I only rename and leave every expression and condition alone. The running value becomes damage, matching what the two public overloads return. The implosion result becomes implosionDamage. num3 becomes armor, and the boosted copy becomes boostedArmor. The after-piercing value becomes netArmor, and the existing comment already speaks of "net armor", so that name fits. The floor becomes minimumDamage and the clamped result damageAfterArmor. In the impulse-reactive branch, fint1 becomes impulseMultiplier. In the two overloads, num becomes damage, because it is the inner result possibly multiplied by DamageMultiplierOnEnemyPlanets.

In ClearAllRememberedAttackPowers the loop counters get names too. The player loop uses playerIndex. The enum loop over ForegroundObjectType becomes type, since it indexes UnitTypes by unit type. The inner loop over AttackPowers becomes attackerSlot, because each slot is keyed by the attacking unit's type. I leave the loop bounds as they are, 2291 and AttackPowers.Length. The small initialization loop that fills AttackPowers with -1 already uses index, so it stays.

I could pull the armor step or the insta-kill checks into helper methods, and the structure invites that. But that changes the shape of the code and risks altering evaluation order, for example the order of the three insta-kill checks that each set 1000000. A pure rename keeps this low risk and easy to review. The known oddity also stays untouched. The cache read tests the chosen armor value, while the write-back tests this.ArmorRating, so the two conditions can differ for scaled targets hit by non-scaled attackers. I only keep the existing comment accurate by not renaming ArmorRating.

The edge cases to watch are scoping clashes. The implosion branch returns early, and boostedArmor lives inside its own armor block, so splitting the old reused num2 into two names causes no conflict. damage is declared once in the inner method and separately in each overload, so there is no shadowing. The 'type' name in the static method must not collide with anything in scope, and I should check the project builds cleanly. No other file should need changes, since only locals are renamed and all public signatures stay the same.

A test should pin down that outputs are identical before and after, across these cases:
- the implosion path with health below 100, giving 1
- ImplosionResistance greater than zero
- each insta-kill flag
- impulse-reactive clamping at both the minimum and maximum multiplier
- ArmorDamage larger than armor, clamping armor to zero
- a negative ArmorBoost skipping armor
- a positive boost with armor under 1000
- the one-fifth floor, for example 100 damage against 500 net armor giving 20

It should also confirm cache behaviour: a second call without boost reads the stored value, and after ClearAllRememberedAttackPowers every slot is -1 again.